In `SetSolek`, a local variable has the same name as the class's `repeatSolekSums` array field, and it holds a single `RepeatSolek`. `RepeatSolek.SetByCurrency` does the same thing: its local `repeatByCurrencySums` shadows the array field of that name. Both methods mix `this.x` and bare `x` to tell the array from the single entry, so they are easy to misread and easy to break. The `RepeatSolek` constructor also takes a cryptically named `so` parameter, and one comment misspells "repeat". I want the names cleaned up so each one says what it holds, with no change in behaviour.

Today `SetSolek` declares a local `repeatSolekSums` of type `RepeatSolek`. It then loops over `this.repeatSolekSums`, the array field, to find the entry whose `Solek` matches. If nothing matches, it creates a new `RepeatSolek`, grows the array by one with `System.Array.Copy`, and stores the new entry in the last slot. Finally it calls `SetByCurrency` on the local. `RepeatSolek.SetByCurrency` repeats the same pattern with a local `repeatByCurrencySums` that shadows the `repeatByCurrencySums` array field. The code works only because every access to the array is written as `this.`. That is the whole problem: one missing `this.` in a future edit and the code silently uses the wrong thing, or fails to compile with a confusing type error.

My fix is to rename the locals to the singular `repeatSolek` and `repeatByCurrency`. Each local holds one element, so a singular name matches its meaning, and the plural `...Sums` name stays with the fields that actually hold collections. I considered renaming the fields instead. I reject that because they may be serialized or used elsewhere in the class, and renaming them reaches further than needed. I also considered dropping the `this.` qualifiers after the rename, but I'll leave them; they are harmless and keep the change small.

In the `RepeatSolek` constructor I rename the parameter `so` to `solek`. The assignment `Solek = solek` is unambiguous because C# is case-sensitive and `Solek` is the property or field. I also fix the "reapitSolek" typo in the search comment. Callers pass this constructor argument positionally, so nothing outside changes. The renames in `SetSolek` are all local to method bodies, so no other file needs editing. I should still check that nothing elsewhere uses named arguments such as `so:`, although that is unlikely.

The edge cases stay exactly as they were. Both the empty-array path and the found-existing path follow the same logic. The lookup still stops at the first match via `break`, and the new element still goes into `Length - 1` of the grown array. The one thing to watch is that every mention of the local gets renamed, including the final `SetByCurrency` and `SetSumsByCurrency` calls. If one is missed, the code would either not compile or would point at the array, and the compiler will catch that because the types differ, except for a missed `== null` check, which would still compile against the array.

A test should pin down the behaviour, not the names. Calling `SetSolek` twice with the same solek and currency should leave one `RepeatSolek` holding one `RepeatByCurrency` with accumulated sums. A different solek or currency should append a new entry to the matching array.